The scheduling and task code in the project engine is hard to read and maintain. Getters use throwaway names like `tmp`, `nrt`, `Op` and `Operatori`. The private successor list is misspelled `Succsessors`. Decimal literals are written as `new decimal(100)`. One getter even computes a value it never uses. Anyone working on critical-path, early/late date or allocation logic has to decode what each variable means first. I want these members cleaned up so names say what they hold and literals read naturally. Every computed date, flag and cost must stay exactly the same.

The class computes critical-path data: `EarlyStart`, `EarlyFinish`, `LateStart`, `LateFinish`, and `IsInCriticalPath` from those. It also derives the delay smiley level from `Delayed_Percent` against the red, orange and yellow thresholds, and checks over-allocation through a LINQ join of `UserAllocation` with `AssignemtsList`. Almost every one of these getters builds its result in a local called `tmp`. `EarlyStart` reassigns that local in each of four branches, so you have to reread the getter to know what it holds. The private list of following tasks is spelled `Succsessors`. Zero, one, five and one hundred are all written as `new decimal(n)`. In the filter code the strings are named `Op` and `Operatori`, and `Op` is really the value being compared.

None of this is a logic bug. It is a naming and noise problem, so the work is renames and small simplifications that keep behaviour the same. Each `tmp` gets the name of what the getter returns: `isCritical`, `earlyStart`, `earlyFinish`, `lateFinish`, `smileyLevel`. `Succsessors` becomes `Successors`. In the filter loop, `Op`/`Operatori`/`obj` become `filterValue`/`comparer`/`objValue`. The argument order to `Compare` stays the same. In `OutDent`, the return local becomes `newParentEUID` and the confusing `AbovBrottherTask` becomes `aboveSiblingTask`. The join results named `firstallocation` become `overAllocations` and `assignedUsers`.

Where a local only carries a value straight to `return`, I return the expression directly. That covers the percentage getter, `LateStart` and the delayed-finish getter. I prefer this over renaming those locals too. In `LateStart`, `tmp` is set to `DateTime.MinValue` and then overwritten at once, so it adds nothing. The delayed-finish getter computes a `DayDif` from `UseLateFinish`, `Finish`/`LateFinish` and `Start` and never reads it. Dropping it removes a pointless `LateFinish` evaluation, which walks successors recursively. As far as I can see that getter has no side effects, so skipping it should not change results, but I will confirm that. In the delete path, `Task item = Parent; item.Children.Remove(this)` collapses to `Parent.Children.Remove(this)`.

I keep the edge cases exactly as they are. `new decimal(100)` and `100m` are the same value, so `unitTotal > 100m` and the `/ 100m` in the delay formula are unchanged. `duration == 0m` compares the same way `new decimal(0)` did, because decimal equality ignores scale. The percentage getter still returns 0 when `TotalDays` is 0. The smiley checks keep their `>=` order from red down to yellow. In `OutDent`, the method-local `Parent` still shadows the property, and I leave that alone. `OutDent` still returns -1 for empty tasks or when there is no usable sibling above.

The `Successors` rename touches every use in `LateFinish`, including `Parent.Successors`. The property is private, but the class looks like it is spread across partial files; the other file has `children` and `assignemtsList` fields. I need to search those parts for `Succsessors` before building. The same cleanup goes into the companion file: `PaidPrice` becomes `paidPrice`, `nrt` becomes `cost` in the estimate getter, and the reflection locals in the custom-field helpers get real names.

For tests, I want a small project with a chain of predecessor and successor tasks plus a parent with children. The tests should assert that `EarlyStart`, `EarlyFinish`, `LateStart`, `LateFinish` and `IsInCriticalPath` match values captured before the cleanup. They should also cover each smiley level exactly at its threshold, a milestone with zero duration, the zero-length percentage case, and the over-allocation flag on both sides of 100. `OutDent` should return the sibling's EUID, and -1 when there is no sibling.